The Krea import bounds, top and bottom, use zero as the "not set" marker. A user who wants to keep everything above or below exactly 0 m cannot do so, because the value 0 is read as "no bound" and the clamp on that side is dropped. The bounds need a true "not set" state that is separate from a real 0 m level. That state has to survive saving and reloading the project file, and it must keep the range validation and the editing fields working. Typing 0 in an editing field should then set a real bound.

Today the serializer writes KreaImportZTop and KreaImportZBottom as plain meter values and reads them back with Length.FromMeters. It falls back to the current parameter value when the attribute is missing. Zero is both the default and the "unset" sentinel, and the clamp treats a zero level as no bound. The cause is that UnitsNet 5 does not accept NaN in Length, so zero was borrowed as the sentinel. That makes 0 m impossible to use as a level.

The interface and PhasageParameters are moving to Length? with null meaning not set, so the serializer has to follow. A nullable Length cannot go into an XML attribute directly. I could omit the attribute when the value is null, but then reading would fall back to the in-memory default. That default is null now, so omitting would probably work, but it is less explicit. I prefer writing double.NaN for null, which prints through the invariant culture. On read, I pass the current value or NaN as the default to DoubleAttributeValue and map NaN back to null. This keeps the attribute always present and symmetric, and a short comment explains the NaN convention.

Edge cases. Older files that stored 0 for "unset" will now load as a real 0 m bound. That changes their behaviour, and I may need to decide whether that is acceptable. A missing attribute keeps whatever the parameters already hold. I also still need to check that DoubleAttributeValue parses "NaN" with the invariant culture rather than falling back to the default; if it falls back, the result is the current value, or NaN and so null when no bound is held. Other code changes alongside this: the view model substitutes Length.Zero or 0 cm for null, and ToNullableMeters simply returns length?.Meters.

Tests should pin down three round-trips. Null on both bounds must save and reload as null. A bound of exactly 0 m must reload as 0 m, not null. Non-zero values must be preserved.